The 4-month, 6-month and yearly maintenance periods work out the contract length from calendar months only and ignore the day of the month. A contract from 15 January to 14 May counts as four months, so it is treated as long enough for a 4-month period even though a full four months never pass. Likewise, 31 January to 1 February counts as a whole month. The month count should include only full months that fit between the start and end dates. Then the "shorter than one period" warning and the fallback entry on the end date appear when they should.

In the branches for PeryotTuru 4, 5 and 6, toplamaylikfark is the difference in months plus twelve times the difference in years. It then goes against 4, 6 or 12 to decide whether to show the FormMesaj warning and add one entry on the end date. That formula only counts month boundaries crossed. An end day earlier than the start day still adds a month, so the count can be one too high and a contract just short of a period passes the check.

The least invasive fix keeps the existing formula and corrects it: if adding toplamaylikfark months to baslangic goes past bitis, the last month is not complete, so I reduce the count by one. I want this rather than dividing the span in days by an average month length, because that would drift around short months and leap years. AddMonths already handles month-end clamping. Thirty-first January plus one month lands on the last day of February, so a contract ending on that day still counts as one month. The same line goes into all three branches so they agree. The comment in the 4-month branch needs rewording to describe the new counting. Its 1 January to 31 December example still gives 11, because adding 11 months lands on 1 December, which is not past the end. I should check whether the other PeryotTuru branches and the code that lays out the period entries from toplamaylikfark use the same calendar-only count.

A test should pin 15 January to 14 May at 3, which gives the 4-month warning and fallback, and 15 January to 15 May at 4, which gives no fallback. It should also check 31 January to 28 February in a non-leap year counting as 1. For the yearly case, a start and end exactly twelve months apart should count 12, and one day less should count 11.